The XML doc comments on our interfaces point at internal spec sections, rule numbers and step numbers (Folders.md §5, rules 21/22, step 15, step 14E, step 29). Readers of the API docs can't resolve these references, and they go stale. The comments should describe behaviour on their own.

In IShootingFolderService, the class summary and the MoveAssetsToShootingAsync summary lean on outside references. These are the Folders.md §5 and §6.3 citations, "rules 21, 22", "step 15", "step 14E" and "step 29 split the editing guard per record". The text around them already states the behaviour. Folders move to where the shooting's settings say they belong. The work happens outside an open turn and one move at a time. Records keep their shooting_id and raw file names. So the citations add nothing a reader of the interface can act on. They also tie the docs to numbering that can shift.

I'll drop each reference and keep the sentence it was attached to. "Step 29 split the editing guard per record" reads as history, so I'll turn it into a plain fact: the editing guard is split per record. Where a clause ends in "unfinished at step 15", I'll end it at "unfinished". The same cleanup runs across the other interface comments, such as IEditingEndService, IRootRelocationService, IAssetMoveRunner and IPlatformRepository, so the docs stay consistent. No signatures or behaviour change, so there is nothing new to test. A doc build should still pass.